The navigation bar still looks up its right button, title text and extra button with the old, misspelled view IDs (the "NavigstionBar_" prefix). The layouts are moving to short PascalCase IDs across the app. The bar needs to find its views under the new scheme, or the build and the lookups break.

The navigation bar control lazily resolves three child views through FindViewById. The properties for rightButton, centerButton and extraButton each cache the result on first access. They ask for Resource.Id.NavigstionBar_RightButton, NavigstionBar_CenterButton and NavigstionBar_ExtraButton. The cells are already being moved to names like WriterName, ContentText and ReplyCell, and the navigation bar layout is probably being renamed the same way. If so, the old constants will no longer be generated and this file stops compiling. The fix is to point the three lookups at RightButton, TitleText and ExtraButton and leave the lazy caching and the types as they are.

The center view is a TextView, not a button, so TitleText fits it better than a name like CenterButton would. I still need to check that the navigation bar layout XML declares exactly these IDs. Because these are bare names, the IDs are shared across layouts, so a nearby layout could also use RightButton or ExtraButton. FindViewById searches only within this view, so that should be fine. A quick check should confirm that MainActivity can hide navigationBar.RightButton and set the title text without a null reference.